The Media Foundation decoding setting uses "Hardware" and "Software" as its choices, which no longer describe what each mode does. The modes are being renamed in the settings, and the video source has to follow so that hardware decoding still switches correctly.

Today the video source reads YMMSettings.Default.GetMFSourceReaderMode2() in two places. The first passes a hardware flag to CreateSourceReader only when the mode equals Hardware. The second lets CreateSourceReaderRGB use the GPU whenever the mode is not Software and the file is not HEVC. The enum is being renamed elsewhere: Hardware becomes the DXVA2 mode and Software becomes Disabled. Both comparisons have to move to the new members, or this file stops compiling.

I keep the shape of each check and only swap the member. The first site stays an equality test against the DXVA2 value. The second stays an inequality against Disabled, so the HEVC exclusion and the short-lived reader that IsHEVC opens are untouched. If the enum gains more members, the two checks could disagree for them, so I should confirm that this split is intended. Any other caller of the old member names, and any saved settings that hold the old values, still need a look. A test should pin that Disabled keeps both readers off the GPU, and that DXVA2 turns on both.